When the Facebook name for player 3 or player 4 arrives in a networked game, the on-screen name label for that seat stays stale. The picture and the stored name are updated, but the text does not change. Players should see the correct names at those seats.

In photonsview, the branch for seat 3 logs the name. It stores it in p3name, copies it to the networking component on TurnHandler, flags the next clone with fbPicAlreadySet and sets the profile sprite in cll.profiles[2]. The seat 4 branch does the same with p4name and profiles[3]. Neither branch writes the name into the visible label, so the UI keeps whatever it showed before. The simplest fix is to set the Text component on the "Player 3 Name" and "Player 4 Name" objects right beside the existing TurnHandler assignment. I should probably check how the other seats fill their labels and match that.

GameObject.Find returns null when the object is missing or inactive. I need to confirm those labels are active when this code runs, or the lookup will throw. A test should join a networked game with four players and check that both labels show the names that came from Facebook.